Opening this report for an appointment with no age indicator recorded fails: the report cannot be built at all. A missing ageInd should show as 0 so older visits can still be reported. Values that are present but not whole numbers should still be rejected.

Right now the constructor copies the selected appointment's age onto the shared Patient. It then sets Patient.ageInd with int.Parse on the appointment's ageInd, which is probably a string. int.Parse throws on null as well as on text that is not numeric. So an appointment saved without an age indicator makes construction fail before PatientDiv gets its DataContext. The comment above that line says ageInd must parse, and I will update it to match the new behaviour.

I want null to mean 0 while bad data still fails loudly. Convert.ToInt32 on a string does exactly that. int.TryParse would also turn empty or malformed text into 0, which hides real errors. A null-coalescing default is possible too, but it is clumsier. The empty string still throws, as it did before. The write onto the shared Patient object and the index-out-of-range behaviour stay as they are. The sibling report screens use the same int.Parse call and need the same fix. A test should pin down four cases: null gives 0, "5" gives 5, and both "" and "abc" still throw.